The account-creation action in the supplier web controllers uses local names that mislead or are misspelled. The INSERT statement sits in a variable called `validate`, though nothing is validated. The parameter lists are named `insertPramer` and `sqlpramer`, and the command's return value is named `ss`. Anyone reading the code has to work out what each name really holds. Rename these locals so the names say what they are, matching the naming clean-up going on across the other controllers. The SQL, the parameters and the JSON returned to callers must stay exactly the same.

Right now the method builds an INSERT into sup_Account for accountname, accountpassword, accountrealname, accountphone, roleid and isdelete. It collects the six name/value pairs into a list of lists and turns them into SqlParameters with TelnoNia.PublicLibrary.DataAccess.ToParameters. It runs the statement with ExecuteCommand, which gives back a value plus an out msg, and it returns Json(new { result = ss }). The logic is fine. The trouble is that `validate` suggests a check that never happens, "pramer" is a misspelling, and `ss` says nothing about the value.

I will rename them to insertSql, insertParams, sqlParams and affected. Another controller in this sweep is adopting insertSql, so the same name here keeps things consistent. I call the ExecuteCommand result "affected" because it is probably the number of affected rows, but I still need to check what ExecuteCommand really returns before relying on that name. I will leave the SQL text, the parameter names inside the list and the anonymous object's `result` property untouched. The client reads `result`, so renaming it would break callers. I am also not restructuring this into direct SqlParameter construction, even though other controllers do that, because that would turn a rename into a behaviour-bearing change.

Every name is local to the method, so nothing outside it needs updating. I only have to make sure no later line in the method still uses an old name. There are no new edge cases. The IsDelete null-to-0 defaulting above stays as it is. A test should post an account and check that the row is inserted with the same column values and that the response still carries a `result` field with the same value as before.